Sorting the IP list by a column misorders rows. The sort key is the column's text with the IP address appended, so a shorter value can land after a longer value that starts with the same text. Rows should sort by the chosen column first, with the IP address used only to break ties.

The list view comparer joins the sorted column's text and the IpAddress text into one string for each item, then compares the two strings with this.comparer. That lets the IP address leak into the primary comparison whenever one column value is a prefix of the other. Say one value is "ab" and another is "abc". The joined keys then compare the address's first character against "c", so the order depends on the IPs and not on the column. Comparing the column text by itself, and falling back to the IpAddress text only when the result is 0, gives a true two-level sort.

I keep using the same comparer for both levels, and the Ascending/Descending handling that follows stays as it is. When the sort column is the IpAddress column itself, the tie-break simply repeats the same comparison, which does no harm. A test should sort rows where one column value is a prefix of another and check that the order comes from the column, with the IP deciding only between equal values.